The "last updated" text property in the traffic models has a throwaway local for the current UTC time. It also works out the month count twice, once for the singular check and again for the message. Tidy it so each value is computed once, with no change in the text users see.

The getter stores DateTime.UtcNow in a local named nw that is read only once, in the subtraction from LastUpdated. Inlining it reads just as clearly and drops a name that means nothing. In the months branch, a local named months already holds Math.Round(timeDiff / 2592000), but the interpolated plural string runs the same expression again. Using months in the string removes the duplicate and keeps the singular check and the message from drifting apart if the divisor ever changes.

This is a pure refactor. Every threshold and string stays as it is, and LastUpdated is still treated as UTC, so future values still fall into the "moments ago" branch. Math.Round returns a double, and interpolating a whole-valued double prints it with no decimal part, so the text should match what the repeated expression gave. A test probably should pin down a LastUpdated about two months back giving "Updated 2 months ago" and one month back giving the singular form.